RulesTests still holds a test of GlobalMethods.GetDataField: reading a field by name, trimming it, and returning empty text for DBNull or an empty name. That helper's behaviour is no longer meant to be pinned here. The suite should stop asserting it, so it keeps building and stays focused on the rule logic.

RulesTests mostly checks modMain rules such as formatDeathBirthDate, which returns Date.MinValue for a partial date like "5/1950". The last test is different. It builds a DataTable with DocType and Remark columns and reads it back through GlobalMethods.GetDataField. It expects " DEED " to come back trimmed as "DEED", a DBNull Remark to give "", and an empty field name to give "". That ties the rules tests to how that data-access helper reads fields. The helper is probably being reworked or retired in the same change, so this test would either fail to compile or assert behaviour we no longer want.

I am dropping the whole test rather than rewriting it against a new signature. It was the only thing in this class tying the rules tests to the reader helper. The date-formatting tests above it stay as they are. I still need to check the other callers of GetDataField and decide whether trimming and null handling deserve a test wherever field reading ends up.